The generated field and property accessors in the ReInput wrapper classes are cluttered with redundant casts. Native pointers are routed through an extra `void*` step before becoming `byte*`, `int*` and similar, and some calls cast `this` up to its base type for no reason. I want these accessors to read cleanly and consistently while behaving exactly as before, because they are reviewed and edited by hand.

Today the `Enumerator` accessor takes the `IntPtr` from `Il2CppObjectBaseToPtrNotNull(this)` or from `num`, converts it to `void*` and then to `byte*`. It adds the field offset from `il2cpp_field_get_offset` and either dereferences the slot or hands the address to `il2cpp_gc_wbarrier_set_field`. The `void*` step adds nothing. An `IntPtr` or `nint` can be cast straight to `byte*`, `int*`, `double*` and so on. Some accessors in other files already write `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` without it. So I am dropping the intermediate cast everywhere it appears, and also the explicit `(Il2CppObjectBase)this` upcasts, which the compiler applies implicitly. I could rewrite the arithmetic with `IntPtr.Add` or plain `nint` math instead, but keeping the `byte*` form preserves byte-granular offsets and the same shape as the neighbouring accessors.

Nothing else about the code changes. The arithmetic stays on `byte*`, so the offset is still counted in bytes, and the `(int)` cast on the offset stays. Reference stores still go through the write barrier, and null still maps to a zero pointer. The unbox reads keep the exact target types, `double`, `float` and `bool`, after the exception check. The files that are not yet visible to me probably need the same sweep. A test should confirm the code still compiles under unsafe mode. It should also round-trip set and get on `Enumerator` and the int fields, including storing null.